The puzzle manager hard-codes the number of pieces, slots and stacks as bare literals (6 and 3) in many places: buffer sizes, setup loops, the starting-row calculation and the win sequence. The settings code separately hard-codes the stacks limit of 3 in its clamp. Nothing ties these scattered numbers together, so changing the board size means hunting down every literal, and missing one gives index errors or a half-finished win sequence. Each of these limits should be defined once and used everywhere. Behaviour with the current board must stay exactly as it is.

Today the game manager sizes `PeiceNames`, `slots`, `seedBuffer` and `positionBuffer` with the literal 6. Setup collects objects tagged "peice" and "slot" and sorts each set by the number parsed from its name. It uses one scratch array, `tempSort`, of size 6 for both. It then pushes each piece 0.1 further along z, creates `mPeices` with capacity 6, and pairs piece i with slot i. The starting layout uses `3 - GameSettings.Stacks` as the first row offset. `OnWin` runs its sequence while `mWinI` is between 0 and 6. `GameSettings` clamps the inspector stack count to 1..3. The numbers match each other only by convention.

I want named limits in `GameSettings`: `MAX_PEICES`, `MAX_SLOTS` and `MAX_STACKS`. Every literal goes through them, chosen by what the value actually counts. The piece-name array, the piece sort, the z offset loop, the list capacity and the `OnWin` bound count pieces. The slot and seed/position buffers and the slot sort count slots. The row offset and the clamp count stacks. I could use a single board-size constant, but pieces and slots are different things, and a name that says which one it is will help whoever changes the board next. Sizing from `FindGameObjectsWithTag` results at runtime would be a bigger change to how setup works, so I'm not doing that here.

There are a few edge cases. `tempSort` is reused for the slot sort but sized by the piece limit. That is only sound while the slot limit is no larger than the piece limit. Since piece i is paired with slot i, the two limits must stay equal anyway, probably both 6. The sort loops also still assume the scene holds at least that many tagged objects, and that their name suffixes fall in range. That was already true with the literals, and I'm leaving it as it is. The row-offset comment says Stacks must be 1..3, because PEICE_Y is indexed by row. The clamp and the offset now share the stacks limit, so raising it also means growing PEICE_Y and revisiting the round-robin comment.

I also need to check the rest of the project for other uses of the same counts. The constants have to exist in `GameSettings` with the current values, presumably 6 for pieces and slots and 3 for stacks. That way nothing changes in play. The clamp in `GameSettings` should use the stacks constant, so the clamp and the manager's offset always agree.

A test should check that setup with the stock scene still sorts pieces and slots into name order and pairs piece i with slot i. The z offsets should still be 0.1·i. For each stack count from 1 to 3, the starting rows should be the same as before: 0, 2, 4 for three stacks, 1, 3 for two, and 2 for one. Out-of-range inspector values should still clamp into 1..3. `OnWin` should still step through every piece and stop after the last one.